In the component filter's layer selection, the standard-storey range does not expand correctly. The project defines a start and an end standard-storey layer. Each carries its storey number, but the layer names themselves (for example "标准层_起始" and "标准层_结束") contain no digits. The list should spell out every standard storey between the two, such as 标准层_03 to 标准层_05, and keep a previously saved selection like "1F,标准层_04" ticked. At the moment the range comes out wrong, so users cannot pick intermediate storeys.

The range expansion in the layer-select view model finds the start layer and its matching end layer. It then reads each one's number by passing layer.Name and endLayer.Name to GetNumberStr, which pulls digits out of a string and returns -1 when there are none. It orders the two numbers so that start and end can come in either order, then builds the storeys between them. Start and end layers named "标准层_起始" and "标准层_结束" have no digits, so both numbers come back as -1. The range collapses, even though the real storey numbers sit in each layer's StandardLayer property.

The smallest fix is to feed the StandardLayer values into GetNumberStr, as strings, in place of the names. That keeps the existing min/max ordering and the -1 convention. I could parse the names harder or rename the layers, but the names are user-facing labels and StandardLayer is the field meant for the number. Using it directly makes the names irrelevant to the range. I'll update the adjacent comment so it says the numbers come from the standard-storey numbers, not the names.

The test should build a ProjLayerManager with layers "1F", "NotSet", a start layer with StandardLayer 3 and an end layer with StandardLayer 5. ProjLayerManager is constructed through reflection, probably because its constructor isn't public. The test then calls InitLayerDataList("1F,标准层_04"). It checks that the list is exactly 1F plus 标准层_03 to 标准层_05, which also means "NotSet" and the raw start/end entries don't appear. It checks that only 1F and 标准层_04 are selected. Both checks compare ordinally sorted names, so list order doesn't matter.